The in-memory case analysis has fallen out of step with the rest of the in-memory engine. Case events are now held as plain value rows rather than event objects with named properties, and the shared case analysis result now expects a translator resolved from the request parameters. The case analysis code still reads event type, timestamp and attribute values through the old event properties and builds its result without a translator, so it does not fit the current model. It should work on the row form and produce results in the language the request asks for, like the other in-memory analyses.

Today the case analysis reads each event in `caseInfo.Events` as an object. It takes `EventTypeId` to count events and distinct event types, `AttributeValues` to build the joined event attribute text and to sum event cost, and `TimeStamp` on both sides of a flow to set start and end times. The result is built as `new Common.Analysis.CaseAnalysis(core, eventLog.ObjectCounts, parameters, null)`. Events now come through as `object[]` rows, and the analysis constructors take a translator, so none of these accesses fit anymore. The event type and path analyses are being moved to the same form: event type id at position 3, timestamp at position 4, and the translator taken from the request parameters.

I follow that convention exactly rather than adding a wrapper type back over the row. A wrapper would only bring back the layer the engine just dropped, and the sibling analyses index the row directly, so staying consistent matters more than neatness. I cast `(long)item[3]` for the type id and `(DateTime)...[4]` for timestamps, as the other files do. For the translator I pass what the request parameters resolve to, so parameters decide the language in one place.

The attribute and cost paths need the most care. Event attribute values used to come from a separate `AttributeValues` array. Now I index the row itself with `selectedEventAttributeIndexs`, and `EventCostArrayIndex` goes straight into the row. That only works if those indexes already give positions in the row layout and not positions in the old attribute array. I still need to check how they are computed in the event log. The null checks stay as they are: a null `Events` still gives zero counts through the `?.` operators, and the flow code still falls back to the other side's timestamp when one end of the flow is missing. A hard cast on position 4 will throw if a row ever holds a null or non-`DateTime` timestamp. The old property did not have that risk, so this is worth confirming in how rows are loaded.

A test should cover a case with repeated event types and check the event count, the distinct count, the distinct joined attribute text ("A;B" for A, B, A), the summed event cost, and the flow start and end times, including flows that have only one side. Another check should show that a translator chosen by parameters reaches the result.